The named-pipe command server in the app does not serve clients properly. It should accept a connection, read a request whose first line names the module and whose remaining lines are that module's parameters, run the module with only those parameters, and send back the JSON result. It should then keep serving later connections on the same pipe instead of failing after the first.

Right now the loop checks `server.IsConnected` before `WaitForConnectionAsync` and breaks if it is false. Before the first client connects it is false, so the loop probably exits before serving anything. Even when a request gets through, it reads just one line with `ReadLine`, wraps that single line in a `StringReader` and splits it again, so `dataLines` can only ever hold one entry. The loop condition `Peek() > 0` is also fragile. After that, `mdl.Execute` receives every line, including the module line itself, as arguments. Finally, the `StreamWriter` is created with `using`. Disposing it disposes the underlying pipe stream, so the next wait cannot work.

I'll drop the `IsConnected` guard and read directly from the pipe with a `StreamReader` until I get an empty line or null, which covers both a blank terminator and the client closing its write end. I'll pass `dataLines.Skip(1)` to `Execute`, since the first line only selects the module. For the same reason as the writer, neither the reader nor the writer gets disposed. I'll flush the writer explicitly so the JSON actually reaches the client. I still need to check whether the pipe is disconnected between clients before the next `WaitForConnectionAsync`. A test should cover a module line with no parameters, several parameter lines, EOF without a blank line, and two connections in sequence.